The security search filter view re-subscribes to its view model's reset notification every time it loads. Reloading the view therefore stacks extra handlers, and one reset runs the view's reset several times. Each reload should leave exactly one subscription, so a reset acts once.

Today SecuritySearchFilterView_Loaded checks that the DataContext is a SecuritySearchFilterViewModel and attaches a fresh lambda, () => { this.Reset(); }, to ResetAll. Loaded can fire more than once, for example when the view is unloaded and loaded again. Each lambda is a new delegate that nothing can later detach, so handlers pile up. The comment already admits that a reload adds another subscription.

I'll subscribe the Reset method directly, presumably through a method-group conversion, which probably means Reset's signature has to match the ResetAll delegate; I need to confirm that. Because a method group from the same instance compares equal, removing it first and then adding it is idempotent, and removing a handler that isn't attached does nothing. The same guard goes into the other views that wire handlers in Loaded, so the pattern stays consistent. The comment should be updated to say the handler is removed first. A test should load the view twice, raise ResetAll once, and check that Reset runs exactly once.